When a saved display theme is renamed in the save-theme dialog, it can be put back at the wrong position in the theme collection. A renamed theme should keep its original place. The dialog should also release its resources reliably once closed.

The rename handler looks up the theme by the name in themeNameEditor.Text and removes it from m_displayCollection. It then sets the new Title and inserts it again at selectedIndex. That index is the list box selection, not the theme's position in the collection. If the two ever differ, the theme moves: for example, if PopulateListBox sorts or filters entries, or the list holds items that are not in the collection. In the worst case selectedIndex can be past the end of the shortened collection. I will capture the theme's own index with IndexOf before Remove and insert at that index. That always puts the theme back where it was, whatever the list box shows. I could instead map the list selection back to a collection index, but that ties the fix to how the list is filled.

Separately, Launch creates a SaveThemeForm and never disposes it, so I am changing it to a using declaration. This probably needs a C# 8 language version, which I should check in the project settings. A test should rename a theme whose list position differs from its collection position and check that the collection order is unchanged except for the new title.